Closing and disposing the MainForm in test teardown leaves the status bar's date/time clock running. It keeps ticking after the form is gone and reads view statics that the next fixture has cleared, so later fixtures can fail. Teardown should leave nothing ticking.

Right now each fixture's teardown calls mForm.Close() and mForm.Dispose() directly. The header status bar, held in the private field uiHeaderStatusBar, owns a System.Windows.Forms.Timer called timerDateTimeUpdate. That timer is not in the form's components container, so disposing the form probably does not stop it. It keeps firing and touches statics such as theme_manager, which ClearViewStatics nulls out for the next fixture. I could register the timer with components or stop it in the status bar's own Dispose. That means changing production code just for tests, though, and it would still need a look at how the control is built.

Instead I'll add a shared helper in the base fixture. It uses reflection to reach uiHeaderStatusBar and timerDateTimeUpdate, stops the timer, and then closes and disposes the form. Every teardown that closes mForm directly has to switch to this helper, including the one guarded by a null check. The reflection depends on those field names, so renaming them breaks it. A test should show that after teardown the timer is no longer enabled and that the next fixture's ClearViewStatics runs without a tick landing afterward.